Two shared interfaces are being renamed, and this file still refers to their old shapes. The node tree's fetch command now has a different name, and the licence service's licence-info collection is now a method rather than a property. Until the file is updated to match, it will not build.

In this file, once a licence arrives, the code calls NotifyCanExecuteChanged on nodeTree.FetchCommand. It does this so the tree-level fetch can re-check whether it may run. Restore-style logic rebuilds MenuItems by passing menuProvider.LicenseInfos, read as a property, to LicenseMenuBuilder.BuildAvailableMenuItems. The node view-model interface now exposes FetchAllCommand instead of FetchCommand. ILicenseService now declares LicenseInfos, Licenses and the activation-id collections as methods. Both references here therefore break.

The fix is mechanical. I point the notification at FetchAllCommand and call LicenseInfos() as a method. Behaviour should stay the same, because the member returns the same inquired-licence collection. I do not add compatibility shims on the interfaces, since the renames are being applied across every caller. Other callers of Address, CanAdd, Status and ValidationPerformed still need checking elsewhere. A test should confirm two things: the fetch command re-evaluates CanExecute after a licence arrives, and the menu items are rebuilt from the service's licence infos.